A captain who has just finished the tutorial and opens the arena goes in without a usable battle team unless someone fills it by hand first. The arena tests only pass because they set each captain's team to its first three heroes before matching. The game should instead give a new captain a battle team of its three strongest heroes on its own. The arena then has a real team to match and show, and the opponent's power reflects the best crew the player owns.

The arena tests carry a helper, Crew, that reaches into a captain's account and overwrites the heroIds of the team whose type is 1 with the first three heroes in the account's list. Both captains get this before the arena is opened, so the matching and the opponent power label only work because the test fakes what the team tab would do. The match screen check then expects lbl_opponent_power to equal six times the summed bp, tp and ep of those first three heroes. That hides the real gap: a freshly made captain probably has no battle team, or an empty one, when it first reaches the arena.

I want the game to seed the battle team itself, and to pick the three heroes with the highest bp + tp + ep rather than whatever order the hero list happens to be in. List order is an accident of how heroes are granted. Strength is what a player would choose and what makes the power figure meaningful. Where the seeding happens, at account creation, at tutorial end, or when the arena loads, still needs a look in the server code. The ship's cost limit, which the old comment set aside, probably still has to be respected there. Ties in strength and captains with fewer than three heroes should still give a sensible team.

Once the game does this, Crew has to go, along with its calls in TwoCaptains. Otherwise the test would keep masking the behaviour under test. The comment on TwoCaptains should say that each captain goes in with its three strongest heroes. The power assertion should order Captain(1)'s heroes by bp + tp + ep, highest first, before taking three and summing six times their stats. That pins both the automatic team and the choice of the strongest heroes.